In the garage, tapping a colour the player hasn't bought yet saves it as the car's colour, even though it should only be a preview. Leaving the garage without paying then keeps that colour for free. Only owned or just-purchased colours should become the saved car colour.

In ColorSettingGarage.SetColor, the first step is base.SetColor(num), which paints the body and probably also writes Constants.CAR_COLOR_PREF. Only after that does the code check whether "Color" + num equals 3, which means owned. If the colour isn't owned, it opens dialogBuyingColor with the price. So by the time we know the colour is locked, the preference has already been overwritten. I don't want to change the base class, because it probably serves other callers that rely on it saving the choice. Instead I'll read CAR_COLOR_PREF (default 0) before calling base, and write that value back in the not-owned branch. The preview on the body stays as it is.

The buy handler has to write the pref itself once payment succeeds, because it will no longer have been set up front. That still needs a check. A test should confirm three things. Previewing a locked colour leaves CAR_COLOR_PREF unchanged. Buying it sets the pref to that index. Picking an owned colour such as Color0 saves it right away.